Layout and finishing a win on the board-select screen misbehave when the window is small or has just been resized. If spacing makes more than one row or column overflow, the grid still counts cells that do not fit. A panel smaller than one cell crashes paging with a divide by zero. After a resize, boards can stay on a later page because the rebuild is skipped. When the just-won board is not on the visible page, the big star lingers. The grid should count only cells that fit, never crash, rebuild correctly, and hide the star while still showing the store or rate prompt.

Today the cell count comes from whole cells per dimension, and then a single if drops one row and one column when spacing makes the block overflow. The comment already admits that only one is dropped even if more do not fit. That is wrong for tight panels, so I'll turn both checks into while loops that keep shrinking until the block fits. A while is enough because the count can reach zero. At zero the spacing expression is minus the spacing, which stays under any non-negative panel size, so the loop ends. The shop screen has the same layout code and should get the same fix.

Zero cells used to be a crash. GetActualPageNum divides LastToastNum by GridCellNum, so I'll return page 0 when GridCellNum is 0 and update the comment. The early return in the grid update also needs a second look. Equal counts of cells and toasts do not mean the toasts show the right boards. If the last board sits on a later page, GetActualPageNum is non-zero, and skipping the rebuild leaves stale content. So I'll only skip when the page is also 0. I'll do the same in the shop screen.

In the win flow, isPendingShowInterstitialOrRate is set before the method looks up the animated toast. When getToastBySeqNum returns null (the board is on another page), the method returns early. The bigStar stays visible, and nothing in that branch hides it. I'll hide bigStar and set the pending flag only in that null branch. When the toast does exist, the flag is left for the end of the star animation to bring up the dialog or ad. The first test should check that no dialog appears half a second in and that it does appear after the animation. That part depends on the animation-end code setting the flag, which still needs a check.

The tests should pin down three things. First, winning a board whose cell is not shown hides bigStar and still brings the "Visit Store" dialog. Resizing to a short window makes that case reachable. Second, in the normal case the dialog must not appear before the star animation finishes. Third, a tiny panel should not throw.